The UI test host is too fragile for the new command tests: About, Options and the NC function dialog. A failed assertion inside a dialog handler is lost instead of failing the test. A dialog that never closes hangs the run. A test cannot run UI code without starting the whole example, and the host can only press the mouse on the canvas. Under Mono, print preview also raises an unexpected "no printer" message box. The host should report dialog failures, give up on stuck dialogs, and let tests pick out a specific dialog and raise any control event.

Today `Run` creates a fresh STA thread for every test. On it, it clears `Messages`, redirects `MessageService.Show`, calls `Program.Start`, runs the body, disposes the workbench and joins. `WhenShown<T>` starts a WinForms timer at a 50 ms interval. The timer looks for the first visible modal form of type T, disposes itself and hands the form to the action. Whatever the action throws happens inside a timer tick in the middle of a modal loop, so it never reaches `Run`'s catch. An assertion that fails inside a dialog callback, like checking the redraw count in the Options test, is lost or takes the process down. If the action does not close the form, `ShowDialog` never returns and the test hangs.

I want each test's windows to live on one long-lived STA thread fed by a `BlockingCollection<Action>`, the way a running program has one UI thread. This stops each test from creating and abandoning its own UI thread while Application-wide state like `Application.OpenForms` and the workbench singleton is shared. I will make the thread a background thread so it never keeps the test process alive. A public `OnUiThread` queues the work, waits on a `ManualResetEventSlim`, and rethrows any captured error with `ExceptionDispatchInfo`. `Run` then becomes `Program.Start`, show, `DoEvents` and the body, passed to `OnUiThread`. A test such as "Options does nothing without a TelnoRio view" can then set a bare `DefaultWorkbench` and run a command without starting the example at all.

With a shared thread, timers outlive the test unless someone stops them. So `WhenShown` registers each timer in a static list, and the `finally` in `OnUiThread` disposes them all before the workbench goes away. Otherwise a watcher from one test could grab a dialog in the next. The error also moves to a static field. The dialog action's exception is stored there instead of thrown into the message loop. `OnUiThread` keeps the first error with `error ?? e`, because a dialog failure usually causes later failures in the body, and the first one is the useful one. The field is reset before each piece of work is queued. That reset happens on the calling thread, so I should check that the test classes do not run in parallel, or two tests could clear each other's error.

For stuck dialogs, the timer keeps running after it hands the form over. Once the form is disposed or hidden, the timer disposes itself. If the form is still open after 20 more ticks (about a second at 50 ms), the timer records "T stayed open" unless an error is already recorded, then closes the form so `ShowDialog` returns and the test fails instead of hanging. A failure in the action does not stop the timer, so a form the action failed to close still gets closed on that same timeout. The optional `which` filter lets a test match a plain `Form` by its runtime type name. The print test needs this to dismiss Mono's "MessageBoxForm" before the preview dialog.

`MouseDown` only invoked `OnMouseDown` on a canvas. I will generalise it to `Raise(control, method, args)`, which calls any protected `On*` method by reflection. The About test can then raise `OnClick` on the splash screen's control. The existing canvas tests that call `MouseDown` have to switch to `Raise` with a left-button `MouseEventArgs`.

Tests should pin down three things. An exception inside a `WhenShown` action fails the test. A dialog left open fails with "stayed open" instead of hanging. Watchers from one test do not fire in the next. The new command tests and the Mono print case cover the filter and `Raise`.